The FMC screen and input code is cluttered with throwaway temporaries, one-use locals and stray double semicolons. This makes simple lookups and the brightness adjustment harder to read than they should be. I want these spots tidied into direct expressions, with behaviour unchanged: the same reader lookup, the same regex chosen per button side, the same brightness clamping. The goal is code that is easier to maintain.

In the screen renderer, GetUIReaderDataChannel stores the current page in a local only to call GetFMCDataChannel on it. GetUIReaderRegularExpression stores the channel and the regex before returning the regex. AddScreenBrightness01 copies the canvas group alpha into f, adds brt, clamps with Mathf.Clamp01 and writes it back. The loop in GetUIReader has a stray "continue; ;". None of these locals is used a second time, so I can fold each one into a single expression with identical results. For the brightness, reading alpha, adding brt and clamping inside one Clamp01 call gives the same value as before, so 0..1 is still enforced there. SetScreenBrightness01 stays unclamped, and I keep the comment that says so. The null-check-free call chain on FMCController.Instance.GetCurrentPage() was already there, so I add no new guards.

The same cleanup applies in the files that change alongside this one. In the data loader, cachedPrevPage looks unused, so I delete it. In FMCRegex, CheckValidRead loses its double semicolon and returns the expression directly; the null-pattern check and the unanchored Match comment stay. I also inline GetLRSideLetter, the separation table loop and GetFMCReader. A test should pin down that AddScreenBrightness01 still clamps at both 0 and 1, and that the reader and regex lookups return the same values as before.